Code that works only through the document set interface has no way to list all of a set's documents or to delete one. The new conflict-resolution view model needs both. Deleting must also take the document out of the all-documents view, not just out of the named subsets, so listings stay consistent.

Today `DeleteDocument` is internal to the concrete set. It removes the document from every entry in `_subSets`, deletes its `DocDataRow` and evicts it from `DocumentsCache`. It never touches `_allDocumentsSubSet`. The interface offers neither deletion nor a full listing. Callers in the view-model layer, such as the conflict-resolution view model, hold the set as an interface and probably sit in another assembly, so they cannot reach the internal method.

I'll make `DeleteDocument` public and add both members to the interface. I'll expose the documents by returning `_allDocumentsSubSet.Documents` as an `IEnumerable<IDocument>` rather than handing out the subset itself. Because that listing now matters, deletion must also remove the document from `_allDocumentsSubSet`. Otherwise a deleted document whose row is already gone would still be enumerated. I still need to check whether `_allDocumentsSubSet` also appears in `_subSets`; a second `Remove` would be harmless. Tests should pin two things: after deletion, `GetDocuments` no longer yields the document, and no subset still references it.